When a background sound is restarted while its fade-out from a stop is still running, the old fade-out still applies. The new sound ends up silenced or quieter than asked. Restarting mid-fade should give a sound that keeps playing at the requested volume.

Today, after `StopBgSound` the background channel fades out. The existing assertions show the volume sitting between 0.01 and 0.5 partway through, and the channel no longer playing after another 2.1 seconds. If `StartBgSound` is called again during that window, the fade-out begun by the stop is probably still running on `bgChan`. It then drags the volume down and stops playback even though a new sound was requested. Starting a sound has to take over from any fade in progress. It should cancel or replace the pending fade-out, not layer on top of it. The alternative is to wait for the fade to finish before starting, but that would delay the new sound for no reason.

The test should follow the real sequence. Start `loop_kurbel` at 0.8, stop it, and run one second so the fade is genuinely in progress. Then start it again and run 4.1 seconds, long enough for any stale fade to have finished. At that point the test asserts that `bgChan.isPlaying` is still true and the volume is 0.8 to three decimals. Afterwards it stops the background sound completely with `BgSoundStopCompletely`, so the roll-loop checks that follow start from a quiet channel.